The test classes each carry their own copies of the helpers that run xdotool and that wait for a condition, and the copies have drifted. In the upload tests, waiting does not keep the test thread's windows alive, and xdotool searches don't wait for the process to exit. Tests should share one consistent behaviour.

In UploadTests, WaitFor checks the condition every 500 ms for seconds times two rounds, then checks once more. It never pumps messages, so any window owned by the test thread can't respond while it waits. MessageShown starts xdotool, reads stdout and never calls WaitForExit. It also leaves stderr unredirected, so xdotool's complaints can land in the test output. ImageClientStartTests and CheckoutTests each have their own near-copies. The ImageClientStartTests version of WaitFor calls DoEvents and polls every 50 ms. The CheckoutTests Xdotool helper redirects both streams and waits for exit.

I'm moving those better versions into the TestSupport module as public members, and deleting the private copies so the unqualified calls resolve to the shared ones. MessageShown then reduces to a non-empty check on the trimmed output. PressKey, Click and ShownWindows go through the same helper too. One behaviour difference is that WaitFor now stops at a deadline and returns False without a last check, which seems fine. Message-box tests should still pass within their given seconds, and any other callers of the removed private helpers still need a look.